Every AT89LP device class builds its four-byte command header from a bare hex byte: 0x40, 0x20, 0xCE, 0x24 and 0x28 here, and 0x50, 0x30, 0xE1, 0x61 and others elsewhere. The same opcode is repeated across classes with nothing to say what it means. Only the nearby comments hint at it. This makes the protocol hard to read and review, and an opcode can be mistyped in one class without anyone noticing. I want each link opcode defined once under a readable name and used everywhere, so that every command sends exactly the same bytes it sends today.

In this file, the single-byte and signature operations each build a four-byte header: opcode, address high, address low, count. Each opcode is a literal inside a byte array initializer, such as (byte)(0x40). The opcodes are 0x40 for writing code bytes, 0x20 for reading them, 0xCE and 0x24 for writing and reading a lock-bit byte, and 0x28 for the Atmel signature. The other device classes repeat the same pattern with their own literals. Some of those match these, and some belong to the page, fuse and lock-bit commands. No single place says what an opcode means, and nothing checks that two classes agree on the same value.

I plan to move every opcode into one shared definition, AT89LPLinkOpcodes, and have each call site use a name from it. The alternative would be a private constant in each class. That is cheaper, but it keeps the duplication, and 0x50 and 0x30 already appear in more than one class. A shared table lets one name, such as WRITE_CODE_PAGE, mean the same byte everywhere. The names need to tell apart the byte-wise commands and the page-style commands that act on the same area. In this file, lock bits are written with 0xCE and read with 0x24. In the page classes they use 0xE4 and 0x64. So the byte-wise ones get a _BYTE suffix: WRITE_LOCK_BITS_BYTE and READ_LOCK_BITS_BYTE, as opposed to WRITE_LOCK_BITS and READ_LOCK_BITS.

The members should be const byte. That way they drop into the array initializers next to the already-cast address and count bytes with no cast needed. They also stay compile-time constants, so nothing changes at runtime. This is purely a renaming. The header layout, the count truncation to a byte, the unchecked header writes and the null results without a debug session all stay as they are. The comments still quote the hex values, and that is useful: a reader can check the name against the byte.

The main risk is a wrong value behind a name. Several of these codes differ by one bit or one nibble, such as 0xD0 and 0xD2, 0xE1 and 0xF1, and 0x50 and 0x51. A swapped name would still compile and would send the wrong command to the chip. I need to check each constant against the literal it replaces, class by class. The other device classes that carry their own literals also need the same replacement. Otherwise the duplication stays only half removed.

A test should pin down the exact bytes written for each operation, using a fake port to capture them. One example is the documented read frame 20 12 34 10 for address 0x1234 with 16 bytes. Another is 40 hi lo count followed by the payload for a write. The lock-bit write should send CE 00 00 01 and then the value. A simpler table test that checks each named constant against its expected hex value would also catch any value I mistype.